The spell checker accepts dictionary and user-dictionary file paths sent with the request ("DictFile", "UserDictionaryFile") and opens whatever they name. Those files should be limited to the web application's own folder, and a path outside it should be refused with a clear error.

Right now the handler takes `requestData["DictFile"]` and `requestData["UserDictionaryFile"]` and hands them straight to `CheckerEngine.DictFilePath` and `CheckerEngine.SetUserDictionary`. The add-word path does the same with `userDictionary` when `CheckerEngine.userDictionary` is null. Nothing checks where these paths point. I want one shared check in `Globals`, next to `resourceURL`, so the controls in `Zallavio.RapidSpell` call the same code, while the control in `Com.Zallavio.RapidSpell` carries its own private copy. It will take the full path of both the request's `PhysicalApplicationPath` and the given path, require the second to start with the first, and return the normalized path. Otherwise it throws. The programmatic `UserDictionary` object set through `IsValid` is not a file path, so it stays as it is.

The app folder gets its trailing separator trimmed and then added back once. That way a sibling folder whose name only starts with the app folder's name is rejected. `GetFullPath` collapses ".." segments before the comparison. The comparison is ordinal, so it is case-sensitive, and relative inputs resolve against the process's current directory rather than the app folder. I should look at how callers normally pass these paths.

The same call sites in the other controls need the same wrapping. Tests should cover three cases:
- a path inside the app is accepted and returned normalized;
- a path that uses ".." to climb out of the app folder throws;
- a path in a sibling folder with a shared name prefix throws.